The game-over screen picks the loading-screen name for Level Select and the Customizer using the bare numbers 12 and 11. These only make sense next to a comment explaining that they index LEVELNAMES. The indices should be named so that the calls read clearly and stay correct if the name table shifts. The SetX/SetY helpers also use a leftover variable name, `puppetPosition`, that misleads readers about what they modify.

Right now ExitButton calls LoadScene("LevelSelect", 12), with a comment saying 12 and 11 are indexes into LEVELNAMES for the loading-screen name. The Customizer path calls LoadScene("Customizer", 11) with no explanation at all. Those literals are easy to get wrong, and they silently break if entries in the name table move. I'd rather refer to them through a named enum in Constants, LevelNameIndex, with levelSelect and customizer members, and cast to int at the call site. That way LoadScene's signature can stay as it is. The enum values need to be 12 and 11 so behaviour doesn't change. I still need to check whether other callers use these same literals and should switch too. Once the name carries the meaning, the comment can go.

SetX and SetY work on any RectTransform, not a puppet, so I'll rename the local to `position`. That rename doesn't change behaviour. A test should confirm that the exit and customizer paths still pass 12 and 11 respectively, so the loading screen shows the same names as before.